The EtherCAT dialog code in the JALDERIO.ECAT namespace no longer builds against the current AlnoTo and TelmeDor libraries. It still imports AlnoTo.Direct.EtherCAT.MailBox, SDO and SII as namespaces. It also passes VELRETORMessageBoxButtons.Ok when showing its "Progress is running!" warnings and "General error" messages. This file should compile again with no change in behaviour: the same warnings and errors, with the same buttons and icons, should appear when an action is started while a run is already in progress or when an exception is caught.

The file opens with three namespace imports: AlnoTo.Direct.EtherCAT.MailBox, .SDO and .SII. It shows message boxes in four places, two "Progress is running!" warnings guarded by isRunning and two "General error" messages in catch blocks. All four pass VELRETORMessageBoxButtons.Ok. The sibling files in this namespace are being moved to the same library surface. There MailBox is imported with using static, which suggests MailBox is now a type whose nested members (MBDataHeader, MailTypes, MailRequest) are reached through it rather than a namespace. The button enum there is spelled OK. So these usings probably fail to resolve, and Ok no longer exists.

The smallest fix is to replace the three imports with one using static AlnoTo.Direct.EtherCAT.MailBox, as the other files do, and rename Ok to OK at each call site. I drop the SDO and SII imports rather than trying to map them to something. Nothing in the part of this file I'm touching seems to need them, but I still need to check the rest of the file for types that came from those namespaces. Fully qualifying each use would also work. The using static form keeps this file consistent with its neighbours and leaves the call sites short. The message text, caption, icon and owner argument (null in the warnings, this in the catch blocks) all stay as they are.

A using static on MailBox can bring nested names into scope that clash with names already imported. One of the other files fully qualifies State as AlnoTo.Common.State, so I'll watch for similar ambiguities when I build. There is little to unit-test here. The main check is that the project compiles. Beyond that, triggering an action while isRunning is true should still show a warning box with a single OK button, and a caught exception should still show the error box.